In the inspection checklist, scrolling recycles rows, and a row whose item has complaint text can still show no request button. It was hidden for an earlier item and nothing shows it again. Mixing inspection types also goes wrong. Ticking a type that conflicts with the current one unticks the box, but that type is still recorded. Unticking one of several selected types clears the whole selection record even while other types are still ticked, so a conflicting type can then be picked. Each row and the recorded inspection types must always match what is actually ticked.

Two separate things are wrong in this adapter. The first is row recycling. When `item.ReqComplaint` is null or empty I set `btn_Requestaction` to Invisible, but there is no matching branch that sets it back to Visible. A recycled row that once held an item without a complaint keeps the button hidden for every later item. An explicit else that sets Visible fixes this. It follows the same rule the handler-removal code beside it already applies: every bound property has to be reset on each bind.

The second is the type bookkeeping in the check handler. For a type "11" item I currently always add an `InsViolation` to `AppGlobal.currentViolationList`, and for any other type I always append `item.InsType` to `objInsSysType`. Only after that do I test for the rejected pairings: a "10" item while `InstypeParam` is "11", or an "11" item while it is "10". For those I just untick the box. The leftover entry or text then stays behind. I don't want to undo the work afterwards. Instead I'll make each action conditional on a matching `InstypeParam`: add the violation only when both the item and the param are "11", and append the text only when neither is "11". The rejection branches then have nothing to clean up.

In the `UniqueViolSeqNo == "1"` path, the block guarded by `InstypeParam != "11"` runs on every tick. I'll also require `objInsSysType` to be empty. That block should probably only run when nothing has been accumulated yet, so a later tick doesn't redo it on top of an existing selection. Whether that is really the intent needs a look at what the block assigns.

On untick, I replace the removed type code with the marker "' '" and then empty `objInsSysType` if any marker is present. Removing "10" from "1012" therefore wipes the record while "12" is still ticked, which frees `InstypeParam` too early. Both branches should empty the string only when stripping every marker leaves nothing. That makes the triple-marker branch redundant, but I'll leave it alone to keep the edit small.

Tests should check these cases. A recycled row moving from an empty complaint to a non-empty one shows the button. Ticking "10" under param "11", or "11" under param "10", leaves both the list and the string unchanged. Unticking one of two selected types keeps the other code. Unticking the last one empties the string.